The chemical dosing code labels its chemical IDs with the wrong names: the branch that adds to the chloride slot is called NaOH, the one that adds sodium is called Na2CO3, and so on. That makes the dosing logic very hard to check against the chemicals users pick in the dosing dialog. The labels should match the master data. There should also be a test showing that dosing caustic raises pH and sodium, and that hydrochloric acid lowers pH and adds chloride, with believable doses.

In the dose switch, chemical 2 is commented as NaOH but writes its chargeAdded into Ions[14], and chemical 5, commented Na2CO3, adds to Ions[3]. Chemical 11, labelled CaO, adds to Ions[17]. Chemical 4, called KOH, adds half the charge to Ions[1], the calcium slot. The arithmetic fits an acid/base reading: 2 as HCl, 4 as CaO, 5 as NaOH, 11 as HNO3, with 3 and 9 as the carbonates Na2CO3 and CaCO3. So I think the code itself is probably right and the comments are what mislead. I'll relabel the cases, the if-branches and the shared "hydroxide or base" note to "acid or base" without touching the logic. The carbon branch for chemical 3 also needs its comment changed from CO2 to Na2CO3.

Renaming comments proves nothing by itself, so the test has to tie the behaviour to the names users see. It should not hardcode 2 or 5. Instead it looks up ChemicalID by ChemicalName in MasterData.Chemicals, as the dialog does. It sets the net feed to pH 7.5 and calls DoseStream with option 1 to reach 8.5 with NaOH and 6.5 with HCl. It then checks that the product pH equals the target after the NaOH dose, that Ions[3] rises for NaOH and Ions[14] rises for HCl, and that the doses fall in ranges from a hand calculation on the carbonate system. That comes to about 7 mg/l NaOH (0.006 to 0.009) and about 24 mg/l HCl (0.020 to 0.028). The ranges are loose enough to allow for activity coefficients but tight enough to catch a swapped chemical.